FilterBrowser no longer builds after the filter interface moved and the OpenItem call signature changed elsewhere in the browser library. GetFilters still refers to IFilterableControl under the Controls namespace, and the call that opens a saved filter passes its last argument by position. The file needs to compile against the current API so that filters can be listed and opened as before.

GetFilters checks whether m_Control implements OblaTec.BW2Browser.Controls.IFilterableControl and, if so, returns its Filters. That interface is now referenced under OblaTec.BW2Browser.Forms, so I update both the TypeOf test and the CType to Forms.IFilterableControl and leave the logic alone. Something I should still look at: the function ignores its Control parameter and reads m_Control instead. I'm not touching that here.

The second spot opens a filter using the Filter_ID of the current grid row, passing OpenStyle and Nothing positionally. Other callers are moving to boi:=Nothing, which probably means OpenItem now has overloads and a bare Nothing in third position is ambiguous. Naming the argument picks the overload that takes a business-object-info without changing behaviour. Dropping the argument would also work in some places, but the named form keeps intent explicit. A test should open a filter as a non-developer and confirm it comes up read-only with m_Filters assigned.